The counter update here wraps wrongly. Starting from 0 it never advances, and from 6 it lands on 2 instead of 3. It should step to the next value modulo 4, (old + 1) & 3, so the game logic that relies on the cycle behaves correctly.

Right now V1 is loaded with V0 & 3 before V0 is incremented. The code further on probably ANDs the incremented V0 with V1, which yields (old & 3) & (old + 1) rather than a modulo-4 step. For old = 0 that is 0 & 1 = 0, so the counter sticks at zero. For old = 6 it gives 2 instead of 3. V1 is only meant to hold the mask, so the fix is to set V1 to the constant 3. The explanatory comment needs to be brought in line with that. The PGXP shadow also has to describe a constant load instead of an Andi from register 2, otherwise tracking would stay tied to V0.

I should check that the later instruction really is the AND of V0 with V1, and that nothing else reads V1 expecting old & 3. A test should run the cycle 0→1→2→3→0 and confirm that 6 maps to 3 and that the result never exceeds 3.